Singleton managers are reached throughout the codebase through the verbose generic form `SingletonBehaviour<GlobalManager>.Instance`. This is noisy and repetitive. Call sites should use the shorter `GlobalManager.Instance` and `GameManager.Instance` everywhere, with no change in behaviour.

Right now `CheckIfCharacterComplete` reaches the global manager three times through `SingletonBehaviour<GlobalManager>.Instance`: once to check `mainProfile` with `ContainsProfile`, once per entry in `profiles`, and once for `CG` with `ContainsCG`. The same long form shows up in the camera shake, the cursor hover helpers, the glossary menu and the save-loading code. It also appears for `GameManager` in the canvas transitions. Writing `GlobalManager.Instance` works in C# if `GlobalManager` derives from `SingletonBehaviour<GlobalManager>`, because the static `Instance` is reachable through the derived type. I'll confirm that this is how the manager classes are declared. I'm not adding a new accessor.

This is a purely mechanical substitution. The early returns, the null check on `CG` and the order of checks stay as they are. What matters is that every call site is converted consistently and that the project still compiles. A test should show that character completion still returns false when any profile or the CG is missing and true when all are present. Save-file selection for endless versus new games should also behave as before.